The ContentBounds_LeaveOutAFarOutlier test calls CadConverterUtils.GetTightContentBounds directly and pins an exact bounds tuple. The services now work out content bounds themselves, and those bounds now carry padding and text height, so the test targets a helper the converters no longer use. The test should instead check what a user sees: when a drawing has one tiny entity far away from the real content, the exported image still fills the page with the real content and does not shrink it to a speck.

Today the test builds a CadEntityData in memory with 21 vertical lines at x = 0, 5, …, 100 and y from 0 to 50, plus one short line near 1e6. It asserts that CadConverterUtils.GetTightContentBounds returns exactly (0, 0, 100, 50), and that an empty drawing returns (0, 0, 100, 100). The image, SVG and DWF paths now call GetTightContentBounds unqualified from within the services. The related render test shows the bounds now include text height and a 1% pad. So an exact tuple against the utils helper either fails or checks code the converters no longer run.

I'd rather test behaviour than a number that will keep moving. I write the same geometry as a DXF ENTITIES section through the TestFiles helpers and convert it to SVG with ConvertCadToImage. Then I read the viewBox width, splitting on spaces and commas and parsing with the invariant culture, and collect the x1 attribute of every line element. If the outlier were kept in the bounds, the 100-unit spread would be a tiny fraction of the page. Asserting that xs[20] − xs[0] is more than half the width is loose enough to survive padding and margins, and it still catches the regression. The failure message gives both values.

One caveat: the test assumes the line elements come out in entity order, so that index 20 is the last real line and not the outlier. That is probably true, but it is worth checking. The empty-drawing fallback is no longer covered here, so I should check whether another test still pins it.